The Settings pane's Agents section has nowhere to get the shell hook. Users who want the command line wired into their terminal must work out the right line for their shell and which startup file to put it in. The section should show the exact line for the user's own shell, such as eval "$(qualelia hook zsh)" for zsh. It should say which startup file the line goes in and that new terminals pick it up. It should also offer a Copy button that puts the line on the clipboard the way the app copies everything else.

Today SettingsViewModel covers the command's link: it finds an ICliLink for this process, reports whether the link is absent or points at another copy, and offers to link or replace it. Nothing in it gives the shell hook. The view's own frame comment even says the lookups of the shell hook controls find nothing and stay null, because the markup leaves that group out. So the markup gains the group with named controls ShellHookLine, ShellHookNote, CopyShellHook and LinkCliForShellHook, and the frame comment loses its mention of the shell hook.

On the view model side I detect the shell once, from $SHELL and OperatingSystem.IsWindows(), through ShellHookLine.Current. Then I expose ShellHook, the line from ShellHookLine.For, and ShellHookNote, the sentence from UseText.ShellHookNote built around the startup file ShellHookLine.File names. Reading the environment in a field initializer keeps the value fixed for the life of the settings page, which is fine since $SHELL does not change under a running process. Where SHELL is unset I pass an empty string and let Current choose a fallback. I still need to check what it chooses on Windows and for an unknown shell.

For copying I do not reach for the clipboard directly. The app already routes copies through ClipboardCountdown, which the shell holds, so CopyPlainAsync labelled with Strings.ShellHook behaves like every other copy. That means SettingsViewModel takes a ClipboardCountdown as a new optional constructor parameter, and ShellViewModel passes its Clipboard when it builds the Settings content. The parameter is optional and last, so existing callers and tests that build the view model without one keep compiling. In that case the CopyShellHook command simply completes without doing anything rather than throwing.

The test should set SHELL to /usr/bin/zsh, build the view with a real ClipboardCountdown over a test clipboard, open the Agents section and click CopyShellHook. It should pin the shown line as eval "$(qualelia hook zsh)" and check that the clipboard holds exactly that line. The note should read "Add this line to ~/.zshrc; new terminals pick it up." The test should also check that the link button beside the hook is visible when PATH lacks the linked command. To click from another test class, SettingsTests.Click becomes internal.